The headless play tool that drives scenes from scripted commands does not behave like Unity's event system. Today a "click", "down" or "type" reaches a control even while the scene's EventSystem object is switched off, or while the control or one of its parents is scaled to zero. In addition, one listener that throws aborts the whole script. In Unity such input never arrives, and a listener's exception is only logged before play continues. Scripted runs should match that, so that tests exercise what a player can actually do and keep running past a listener error.

Right now the command loop resolves targets with Find and calls listeners directly. "click" does the press and release, then invokes the Button's onClick if the button is enabled and interactable. "down" gets the EventTrigger and fires its PointerDown entries, but only after checking that the Graphic, if there is one, has raycastTarget on. "type" sets the InputField text and calls onValueChanged and onEndEdit. None of these checks whether the EventSystem is active. None checks whether the object or an ancestor is collapsed to zero scale, which is how some panels are hidden. Because nothing catches exceptions, a NullReferenceException inside a listener ends the run and the commands after it never execute.

I'll move the reachability rules into one helper used by both "click" and "down". It returns null when the object is missing or when the scene's EventSystem exists but is inactive. It also returns null when the object's Graphic has raycastTarget off, or when the object or any parent has an x or y localScale of zero. That replaces the raycastTarget check that currently lives only in "down", and applies it to "click" as well. I find the EventSystem by name in the SceneLoaded callback and keep it in a static field, so each scene change refreshes it. If a scene has no EventSystem, I don't block anything, which matches how the tool behaves now. "type" keeps using plain Find, because it sets the field's text directly rather than pointing at it.

For errors, each listener call goes through a wrapper that catches any exception and passes it to Debug.LogError, which is what Unity's dispatcher effectively does. I wrap per call and not around the whole command. That way onEndEdit still runs if onValueChanged throws, and the frames after the click still advance.

The stricter raycastTarget rule on clicks affects existing content. The letter slots on the desk were built with the Button helper and then given a Text, and the slots are chosen by clicking them. They probably need rebuilding as a bare object with a Button and a Text added directly, so the reach check finds the intended Graphic. That needs checking against what the helper sets up. A desk test that clicked Letter6 may also need revisiting. Letter0 is probably not a valid copy source, so clicking it and then Write should leave RM at 100 and show no 上書き prompt. Clicking Letter6 afterwards should still cost eighty and copy the slot.

Tests should pin down that a throwing listener shows up as a logged error, with "error: System.NullReferenceException" in the output, and that a later command still takes effect. Starting from an empty global save, "click Save" throws and "click Glo" should still leave RM at 15. The desk copy test should cover both the refused source and the successful copy.